Four combat feats can already be chosen, but they do nothing when the fairy actually lands a hit. These are Shieldwall Guard, Mead-Hall Brawler, Cleaver and Battering Rush. Players pick them and see no effect, so the feat tree feels broken. Shieldwall Guard should stagger the target. Mead-Hall Brawler should add 25% damage to unarmed hits. Cleaver should slow targets hit with slashing damage. Battering Rush should add 25% damage and knock the target back when the attacker hits while running.

The Character.Damage prefix for fairy feats already handles several offensive bonuses on the attacker's side. Savage Attacker, Skewerer, Power Attack, Grappler and Alert scale hit.m_damage, and Bone-Breaker applies a forced push through FefForcedMove.Push with a vector of 6 along the attacker-to-target direction plus 2 up. The four new feats are probably declared in FairyFeat, but nothing in this path checks them, so they have no effect. I'm adding them in the same attacker block, after Bone-Breaker, and reusing the helpers that are already there. ScaleAll handles the 25% multipliers, and Battering Rush copies Bone-Breaker's rigidbody lookup and push vector so the knockback feels the same. Cleaver adds the SE_FairyFrostSlow status effect by its stable hash. I need to check that this effect is actually registered in ObjectDB, or AddStatusEffect will quietly do nothing.

There are some ordering and edge cases. Brawler and Rush stack multiplicatively with each other and with the earlier bonuses. Cleaver checks m_slash after any scaling, which is fine because scaling never turns a positive value into zero. Shieldwall Guard staggers on every hit, with no chance roll, which is strong, so I want that confirmed as intended. Rush needs a null check on the Rigidbody. I'll also update the summary comment. Tests should cover these cases: an unarmed hit gets ×1.25; a running hit gets ×1.25 plus the push; a non-slash hit does not get the slow; and staggering calls Stagger with hit.m_dir.